The shared helpers that the Demon Slayer wands (Rengoku, Nezuko, Tengen, Giyu) use to pick a base wand and add their spells carry opaque numbered names such as W12Setup and W12Kit. The Rengoku wand's summary also refers to the Power wand's helpers only as "W19". Nobody reading a wand definition can tell what these names mean or which family of wands they belong to. The helpers should have descriptive names that say which wands they serve, and every wand and comment should use those names. Spell behaviour, order and configuration must not change.

Today the Rengoku wand's PickBase passes an array of three prop names to W12Setup.Base: PropWandOfElements, PropWandOfBasics and PropWandOfTelekinesis. Its Setup then calls W12Kit.Add five times. Each call passes the spell type, the template, the catalog, the shared baseData fallback, a display name, a key, the charges and recharge values from Cfg, a secret flag, and two source spell ids. The class summary says the wand is built through W12Setup and W12Kit "rather than the W19 helpers the Power wand uses". The names tell the reader nothing about what the helpers do or which wands rely on them. The only way to find out is to go and read the helper classes.

The fix is a plain rename. The setup and kit helpers get names tied to the Demon Slayer wands. The Power wand's helpers, which the summary mentions, get a name of their own so the comment stays meaningful. I could leave the old classes in place as thin forwarding aliases, but then the project would carry two names for one thing. The numbered names would keep showing up in new code, and that undoes the point of the change. A direct rename keeps one name per helper.

The calls stay exactly as they are, and only the class name in front of Base and Add changes. Every argument keeps its place. That covers the display names, keys, the Cfg charges and recharge values, the source spell ids, and the secret flags. Purgatory still reads RengokuPurgatorySecret, and the other four spells still pass false. The voice spell list still gets replaced in the same order as the keys.

Base is called in two forms. Rengoku and Tengen pass an explicit array, and Nezuko and Giyu pass the names as separate arguments. The renamed Base has to keep whatever parameter shape lets both forms compile. Since the rename leaves the signature alone, both should still work, but I will check this when I touch the helper itself.

The same rename has to go through the Nezuko, Tengen and Giyu wand definitions. Each of them calls Base once and Add five times. The Nezuko file also names the kit in the comment on its Key constants and points to the setup class in the comment in PickBase, so those comments need updating as well. The helper classes themselves have to be renamed where they are declared. The Power wand's helpers probably need the matching rename too, so the Rengoku summary points at a real type; that still needs a look. Once that is done, I will search the whole project for any remaining references to the old numbered names, in code or in comments.

For verification, the main check is that the project builds with no references left to the old names. Beyond that, a test or a manual load should confirm that each of the four wands still picks a base wand and ends up with exactly five spells. The spells should be in the same order as before, with the same keys, charges, recharge times and secret flags. That would show the rename changed no behaviour.